Two doc comments on TimelineSettingTemplate switch from Japanese into English partway through a sentence. The rest of the codebase's comments are in Japanese, so these should be rewritten entirely in Japanese for consistency. Behaviour and meaning stay the same.

Two doc comments on TimelineSettingTemplate mix languages. The class summary begins in Japanese and then adds, in English, that there is one template for each kind of TimelineType. The Generator summary says in Japanese that it builds a new timeline setting from the template, then notes in English that only the public and search timelines need no sign-in. The neighbouring comments are Japanese, so these half-English lines stand out and read badly.

I will translate only the English parts into Japanese and keep their meaning. The class summary will say there is one template per TimelineType, and Generator will say authentication is not required only for Public and Search. I will not touch Generator's body or the class members, because this is only a documentation cleanup. Nothing compiled changes, so there is no behaviour for a test to pin down. I only need to check that the meaning carries over exactly.